Patient file type lookups, saves and clears each open a database connection that is never closed, so connections can pile up over the life of the app. Each of these operations should release its connection when it finishes. Separately, the fallback "other user" picture is always decoded at a fixed size instead of the size the caller asks for, so it looks wrong when a different size is requested.

The three patient file type methods all take patientFileTypeAccessLock, then call GetPatientFileTypesDatabaseConnection into a plain local. They query the PatientFileTypeSetting table, insert new types, or drop the table and commit, and the connection is never disposed. Assuming that method hands back a fresh disposable connection, I switch each local to a using declaration. The connection is then disposed when the method leaves, which still happens inside the lock. That covers the query path too, because ConvertFrom materializes the Where result before the return. I still need to confirm that ConvertFrom enumerates eagerly and does not return a lazy sequence over a connection that is already closed. I also need to confirm the helper does not hand out a shared cached connection that other callers expect to stay open.

In the image helper, DecodeResource for otheruserpictureSmall is called with a hardcoded 40 by 40. I pass (int)imageSize for both dimensions so the fallback matches the size the caller requested. A test should check that repeated reads and writes keep working after disposal, and that the decoded fallback bitmap has the requested dimensions.